The geometry helpers in QtMath return NaN or infinite values in some ordinary cases. getAngle fails for some lines that meet at a right angle or point in opposite directions, such as a line from (0,0) to (-4,-4) against one to (-8,8) or to (12,12). All three getDistance overloads fail when the point lies on the line, or when the line's two end points are the same. These cases should give the correct angle or distance (90, 180, 0, or the plain point-to-point distance), because callers cannot use NaN.

Both getAngle and the three getDistance overloads work from the three side lengths. They compute a triangle area with Heron's formula, Math.Sqrt(p*(p-a)*(p-b)*(p-c)). getAngle then takes Math.Asin(2*S/(a*b)), and getDistance divides 2*S by the base a. When the three points are collinear, the product under the root should be zero. Rounding in the float or double side lengths can make it slightly negative, and then Sqrt returns NaN. At an exact right angle, 2*S/(a*b) should be 1 but can land a little above it, and Asin returns NaN. When both line end points coincide, a is zero, so the division gives NaN or Infinity.

I want to keep the existing formula rather than rewrite it with cross products. So I will clamp the Heron product with Math.Max(0, …) and cap the Asin argument with Math.Min(1, …). The existing a*a + b*b < c*c check still turns a zero-area result into 180 for opposite directions. For a zero-length line, the only sensible distance is from that single point to pos3, which is b. So I will return b when a == 0, and do the same in all three overloads.

The tests should pin down 90 and 180 for diagonal lines through the origin. They should check a distance of 0 for a point on the line's extension with each overload. They should also check a distance of 5 from (1,1) to (4,5) when the line is the single point (1,1).